Two menu items in the main window do nothing when clicked: the "Sent Fax Report" entry and the "FAX Q" entry. Both handlers are empty, so a user looking for faxes that went out, or for the fax queue, gets no window at all and no message. The sent-fax report form already exists in the reports area. Both menu items should open it, so that users can reach fax history from either place in the menus without working around the missing screens.

Right now both sentFaxReportToolStripMenuItem_Click and fAXQToolStripMenuItem_Click have empty bodies. Each carries only a trailing comment naming a form. For the report item the comment is BelmeRix.Reports.FaxReport. For the queue item it is BelmeRix.SaveRxFromFaxInbox. The non-empty neighbouring handlers in this block all follow one pattern: they construct the form and pass it to LoadForm. PastDueReport, AutoRefillQueue, PrintQueue and others work that way. The fix for the report item is plain, then. It should construct BelmeRix.Reports.FaxReport through LoadForm like its siblings.

The queue item is the judgment call. Its comment points at SaveRxFromFaxInbox, which is probably a screen for turning an incoming fax into an Rx. A menu entry called "FAX Q" sits among the queue entries, though, and I would rather it open something that shows the faxes than leave it dead. Wiring it to a form whose construction and inputs I have not checked is riskier. So I point it at the same FaxReport form. If a real inbox queue screen is wanted later, this handler is the single place to change. Several other empty handlers stay as they are, such as the batch refill and product verification ones and the inactive patient report. This task does not cover them.

FaxReport is constructed with no arguments, so I still need to confirm it has a parameterless constructor, and that LoadForm copes with the same form type arriving from two menu entries. A test would click each menu item and check that a FaxReport form is loaded. It should pin down that both handlers resolve to that form type.